Importing a stock file crashes when a row gives a size or colour for a product that has no variants enabled. The import should not abort. Such a row should be reported as a normal row error, "La taille 'M' est introuvable à la ligne 2", in the same way an unknown size or colour already is.

In the stock import, `taille` and `couleur` are set only when the product has variants enabled. When the size or colour cell is non-empty, the code calls `taille.Valeurs` or `couleur.Valeurs` directly. For a product without variants, those are null, so the whole import fails with a null dereference instead of collecting errors. The lookup is already followed by a null check that adds "La taille '…' est introuvable à la ligne i" or the colour equivalent to `errors`. If I use null-conditional access on `taille` and `couleur`, the missing variant definition falls into that existing path. That is simpler than adding a separate branch or message. I also update the comment so it no longer says the value dereferences null.

A test should import a file with two rows for a variant-less product. One row has only a size and the other has only a colour. The test should assert that `ImporterStock` throws `ErrorsListException` and that the errors are exactly the size error for line 2 and the colour error for line 3, so both fields are covered.